The correspondence tests call the grid data endpoints straight after posting a search. They never check that the page a user lands on actually contains the grid. On the template search, the test builds the letter link from the grid row by hand. On View Letters, it fetches the letters' grid JSON without confirming the page wires that grid up. Either page could lose its grid and the tests would still pass. Each test should first confirm that the rendered page carries its grid.

Today, after posting WELCOME to TemplateSearchPage, the test parses FillFreeTemplateSearchGrid's aaData and gets FreeFormEntryLetterPage with the row's encTemplateId and encVersion, decoded once. After the View Letters search for account 500001, it only checks that "No letter is found." is absent and then asks FillViewLettersGrid for the row. Both steps hit endpoints directly, so they pass even if the page markup no longer references the grid or the row link. The sibling tests for report review and email templates have the same gap, and I am closing it there in the same style, asserting on site.Page for the link prefix the grid's rows use.

In this file the fix is one assertion per search page. After the template search, site.Page should contain "CorrespondenceManagement/ProcessRequest/FreeFormEntryLetterPage?encTemplateId=". After the letters search, it should contain "/CorrespondenceManagement/FillViewLettersGrid", since that page's rows come from that endpoint and each row's Select probably opens View Report. I am checking site.Page rather than site.Text because these are URLs in markup or script, not visible text. I am matching only a prefix, because the keys are appended per row and are double-encoded. The existing steps that parse the grid and follow the decoded link stay as they are; the new checks only tie them to what the page itself renders.